The report-generation code for orders carries redundant statements that make it harder to read. The report object is created empty and then immediately replaced by the reflected instance. The signature path is built into a local variable, but the same path is then rebuilt twice by string concatenation. The order-type title string is initialised to empty and then assigned right away. I want these spots simplified so the code says what it means, with reports, signature handling and titles behaving exactly as they do now.

Today the method builds a fresh `Telerik.Reporting.Report` and then overwrites it with the instance that `Activator.CreateInstance` makes from the class name looked up in the RalraTec assembly. The first object is never used. The comment above that call already explains the failure path: an unknown type yields null from `GetType`, `CreateInstance` throws `ArgumentNullException`, and the catch returns false. Declaring `rpt` directly from the cast keeps that path unchanged, and the `rpt != null` check stays as it is.

For the signature, `fichierSignature` is computed from `_repertoireSignatures`, `Path.DirectorySeparatorChar`, `idCommande` and ".jpg". The `File.Exists` check and the assignment to `ReportParameters["Signature"]` each repeat that same concatenation. I'll use the variable in both places. The value is identical, so the behaviour holds: when no file exists, the parameter is not set and the report keeps its own default. I'm keeping the manual separator concatenation rather than switching to `Path.Combine`, because `Path.Combine` could treat an empty or rooted `_repertoireSignatures` differently, and this is only a cleanup. `typeCommande` likewise becomes a single declaration that takes the `GetTraduction("Commande de", false)` result directly.

Related files get the same kind of tidy-up: redundant `Convert.ToBoolean`, `Convert.ToDateTime` and `ToString` calls are dropped, and a throwaway temporary goes away. Nothing here should change output. A regression check would generate an order report twice, once with a signature file present and once without, and confirm the Signature parameter and the "Commande de" title text come out the same as before. It should also confirm that an unknown report class name still returns false.